The parameters of `TiledDataModel.InitDataModel` use the `m` prefix (`mAnswer`, `mTiledType`, `mAnswerGroupID`), which the class otherwise seems to reserve for fields. Callers and readers can mistake them for members. They should get plain names like the other parameters, with no change in behaviour.

`InitDataModel` copies its arguments into the model: `SortIndex`, `Guid`, `m_AnswerValue`, `ContentValue`, `m_TiledType`, `State` and `m_AnswerGroupID`. It then resets `ContentAnswerGuid` to 0 and calls `GetRowAndColNumber()`. Three parameters, `mAnswer`, `mTiledType` and `mAnswerGroupID`, carry an `m` prefix that looks like the `m_` field convention. `sortIndex`, `guid`, `content` and `state` do not. The mixed naming makes the assignments harder to read, and it hints at fields where there are none. I'll rename the three to `answer`, `tiledType` and `answerGroupID` and update the right-hand sides of their assignments. The `m_` fields, the order of the assignments, the default value 0 and the `GetRowAndColNumber()` call all stay as they are.

Positional callers are unaffected by a parameter rename. Any caller that passes these arguments by name, such as `mAnswerGroupID: x`, would stop compiling. The project still needs a search for named-argument uses before I'm sure nothing else has to change. Nothing new needs testing beyond confirming the build still compiles and the existing behaviour holds.